The warehouses screen (form type 62) has a test for how adding a warehouse brings item details' inventory lines into step. Nothing checks the other thing its data handler is meant to do. When a save of an existing warehouse turns bin locations on, the add-on's menus should be rebuilt. When bin locations stay off, they should not be rebuilt. Without a test, a regression here shows up only as stale or missing menus in the client. I want both cases covered, running alongside the existing inventory-lines test against the same test database.

The existing test class does all of its setup inside its one test. It recreates the database with FreshDatabase.Make, connects through SboGuiApi, loads the ProcessForce UI assembly, and registers the events. It then loads a hard-coded form XML with uid S25WHS62 in add mode ("3") and presses item "1" through the internal SAPbouiCOM.Commands.Run method, reached by reflection. All of that sits inline, so a second scenario would have to copy it. The second scenario also needs a different form uid and a different mode, because it updates an existing warehouse rather than adding one.

I pull the setup into two helpers. Open(uid, mode) connects, registers, formats the XML and loads it. Press(application, uid) runs the press command. WarehouseXml turns into a format string, with the form uid and mode as placeholders. The database creation moves into a static constructor, so it runs once per class and not inside any one test. A theory with several cases plus the existing fact would otherwise either repeat the call or depend on which test happens to run first. The existing test keeps its data and its assertion and just calls the helpers instead.

The new scenario is harder, because the bin-location switch happens in the client's save. That save falls between the add-on's before-action and after-action data handlers. The WarehousesDataEventHandler probably notes the old BinActivat value before the save, compares it afterwards, and sets a private static RebuildMenu flag. That needs a look before I rely on it. To reproduce the save, the test subscribes its own FormDataEvent handler. On the before action it updates OWHS.BinActivat to the new value. On the after action it reads RebuildMenu by reflection. This only works if the test's handler runs after the add-on's for both phases. It probably does, since the add-on registers first in Open, but I should confirm the ordering. The check is a field read, because the rebuild itself probably touches menus in a way the test cannot observe directly.

The theory has two cases, and both start with BinActivat set to 'N'. With "Y" the save switches bins on and a rebuild is expected. With "N" nothing changes and no rebuild is expected. Both cases write to the same fresh database. So each case uses its own warehouse code, "B" plus the value, and its own form uid, S25WHSB plus the value. That keeps the OWHS insert from colliding and keeps the forms apart within one client session. The form opens in update mode ("2"), and WhsCode is set on the OWHS datasource so the handler can find the row.

I hold the read value in a nullable bool. If the after handler never fires, or the flag is never reached, asked stays null and both cases fail. Otherwise "false" would pass by accident.

I am not testing a switch from on to off. The task asks for the on case and the unchanged case, so those are the two the theory covers. The header comment of the file also needs updating, so it says that a bin-location switch asks for the menus to be rebuilt. No production code changes. The test depends on the handler's class name, its field name and its binding flags, which I should check against the handler before finishing.